The UV coordinates for the plant blade triangles are written with redundant "+ 0" terms, such as 0f + 0. These read like leftover placeholder offsets and make readers wonder whether an offset was meant to go there. The literals should be cleaned up so the mapping reads plainly, with rendering unchanged.

In the Plant mesh building, each blade triangle adds secondVertex, firstVertex and peakVertex in turn, adds each index to tris, and adds UVs of (0, 0), (1, 0) and (0.5, 1). The V components are written as 0f + 0 and 1f + 0. Adding an integer zero to a float literal gives the same value, so these terms do nothing. They only suggest a per-row or per-blade offset that doesn't exist. I'll drop the additions and keep the plain literals 0f and 1f. I won't replace them with a named offset, because nothing uses one and that would imply a feature.

The values stay the same. The vertex order, the triangle indices and the normals (Vector3.forward * -1) don't change, so the groups-of-three layout the comment describes still holds. No other code has to change. A test, if wanted, only needs to check that each triangle's UVs are still (0,0), (1,0) and (0.5,1), in that order.